The class-clear page (retire, sell, contract and soul-stone compose) no longer builds against the current shared definitions. Packet ids, error codes and asset-update reasons are now named differently, and other pages have already moved to the new names. Its auto-select entry point also declares a parameter type that cannot compile. I want this page building again with the same behaviour as before: the same four server answers are routed to their handlers, only a success answer shows rewards or refreshes the page, and retire and sell consumption is still reported to the SDK binder.

The page routes each entry in response.ResultList by PacketId to one of four handlers: retire, sell, many-move-storage-to-inventory and compose-soul-stone. It compares the ids against the M2PacketID constants. Each handler casts the packet and acts only when ErrorCode equals ErrorCodeType.OK. Before the request goes out, the retire and sell confirm callbacks look up each character's name and call PrepareGameItemConsumption with AssetUpdateReason.NPC_RETIRE or NPC_SELL. All of these names come from the older shared definitions. The pages already migrated now use CGPacketId.GC_…PacketId ids, ContentsErrorCode.SUCCESS and mixed-case AssetUpdateReason members such as Item_LevelUp, so this file is out of step with them.

I am treating this as a rename and nothing more. The switch keeps the same four cases and calls the same handlers, now keyed on CGPacketId.GC_RetireNpcAnsPacketId, GC_SellNpcAnsPacketId, GC_ManyMoveNpcStorageToInvenAnsPacketId and GC_ComposeSoulStoneAssetAnsPacketId. PageCharacterSelect registers its handlers under the same ids, which is a good sign that these are the correct members. The success checks become ContentsErrorCode.SUCCESS. The reasons become Npc_Retire and Npc_Sell, following the casing of Item_LevelUp. I won't change the logic of any handler. The early returns, the dialog on a completed contract and the rebuild of the contract tab all stay as they are. A cleanup mixed into a compile fix would be hard to review.

SetAutoSelectList currently takes List<BaseClassEnum, long>. That cannot compile, because List has only one type parameter. The body treats the entries as key/value pairs, and nearby code already reads .Key and .Value from its lists. So the correct type is a list of KeyValuePair<BaseClassEnum, long>. The auto-select page that calls this method needs a look, to confirm it builds that exact element type and not a dictionary or some other pair type.

The using block needs care. I need the M2 namespace because the new enums and helpers probably live there, and that is how the migrated pages reach them. But this file also imports M2Client, and other pages needed aliases such as EquipItem = M2Client.EquipItem once both were imported. That suggests some type names exist in both namespaces. In this file NpcStorageData and NpcClassData are the likely clashes, since GetNpcClassData returns class data and the contract tab deals with storage entries. I'll alias both to the M2Client versions, so the meaning of the existing code stays the same and no silent switch to a similarly named type can happen. GF.Unity.UI seems to be unused now, or no longer present. Once it is removed I still need to confirm that nothing in the file relied on it.

There are a few edge cases to keep. Any other packet id in ResultList must still fall through the switch without effect. An answer with any non-success code must still leave the page untouched, as the comment on the retire handler promises. The SDK consumption calls must still fire once per selected character, before the packet is sent. The handlers cast with as and do not check for null. I'm leaving that alone, but the new ids have to map to the same packet classes, or the casts will return null.

Compiling is the first check. After that, a test should feed a success answer of each of the four types through the dispatcher and confirm that the matching handler runs. For retire and sell that means the reward list is built; for the contract answer the dialog and the tab refresh happen. A non-success code should cause no change, and calling SetAutoSelectList with a list of pairs should replace the current selection. If the SDK binder can be mocked, the test should also check that the retire and sell reasons reach it.